The gzip decompress and compress routines read into their buffers with a hard-coded count of 4096, not the buffer's actual size. If a buffer is ever allocated at a different size, reads could overrun it or leave it underused. Reads should always follow the real buffer size.

In the decompression loop, gzStream.Read fills a byte buffer with a literal count of 4096. The result goes through a UTF-8 Decoder into a char array sized by GetMaxCharCount. In the compression loop, streamIn.Read fills a char buffer with the same literal 4096 before a UTF-8 Encoder turns it into bytes. The count only matches because the buffers are presumably allocated at that size somewhere above. If anyone shrinks a buffer, Read throws an argument exception. If anyone grows one, the extra space sits unused.

The fix ties each Read to buffer.Length. That keeps the call consistent with the allocation without adding a shared constant, and both loops need the same treatment. Behaviour is unchanged for the current sizes, which I should confirm against the allocations. A test should round-trip text, including multibyte characters, through compress and decompress. It should also check that a buffer of a size other than 4096 still works.